Several things go wrong in the game's draw code. The lap counter is written for three-lap races: on a track with a different number of laps it stops counting at 3, so a five-lap race shows "Laps: 3 / 5" from the fourth lap onward. The boost readout turns red all the time on bikes with no boost time. The camera transform seems to carry over between frames. Generating editor polygons with G can clear the wrong surface. The HUD should be correct for any lap count and any bike, and the view and editor should draw properly.

The lap HUD adds 1 to Game_Current_Lap for display and switches to a fixed string once Game_Current_Lap reaches 3, printing "Laps: 3 / " followed by Game_Lap_Counter. That 3 is a leftover from assuming three laps. On a longer race the display freezes early. The branch should compare against Game_Lap_Counter, and the held text should show the lap count over itself. The three-lap case then behaves exactly as it does today. The comment's example ("Lap 1 of 3 shows as Laps: 2 / 3") does not match the arithmetic I described, so I'll reword only the part about holding the count and leave the offset alone. Whether that offset is right probably depends on how Game_Current_Lap is advanced elsewhere, which still needs a look.

The boost warning goes red when _Is_Boosting_Timer is at least 90% of _Max_Boosting_Time. If a bike's maximum is 0, the threshold is 0, and a non-negative timer passes it every frame, so the readout is permanently red. Guarding on _Max_Boosting_Time being greater than zero is the simplest fix, and it avoids inventing a new meaning for "no boost". A negative maximum gets the same treatment.

In the non-bike-select path, ScalingMatrix has the centring translation multiplied onto whatever it already holds, and rotation and other steps are then multiplied on after it. If nothing resets it before this point, the matrix compounds every frame and the view drifts. It probably does not reset, given how the value is used here. Assigning the translation as the first step makes each frame build its transform from scratch. I need to check that nothing earlier in the frame puts a value into ScalingMatrix that is meant to survive. If something does, it has to be folded in after this point.

The G polygon-generation path clears to transparent and draws tiles for the latch that reads them back. It does this on whatever render target happens to be bound. It should bind Post_Proccessing_Render_Target first, so the clear and the tile draw land on the surface that is read. I still need to confirm that the target is restored afterwards, so later drawing is not left on the off-screen target.

For tests, I want three checks. A five-lap race at lap index 3 should show "4 / 5", and past the end it should show "5 / 5". A bike with a max boost time of 0 should keep a white readout. Drawing two frames in a row should give the same ScalingMatrix. The headlight alpha fix elsewhere is a separate correction to its arithmetic and to the colour of its two draws, and does not touch this file.